On level 1 the help prompt (help_prompt2) that holds the controls back closes as soon as the trailer starts moving. It should stay up, with throttle and gear held, until the player taps the trailer. Otherwise the guided first step can slip by without the player doing it.

Separately, if level 1 is left while the help is still up, a later level in the same run still acts as if help were active. On level 8, for example, select does not answer. The Mode 3 and Mode 4 tests should cover this.

Right now trailerController sets its static isStart flag in Update whenever the trailer's rigidbody velocity magnitude is above zero. On level 1 the car controllers close help_prompt2 once that flag is set, so any movement of the trailer ends the help. I will drop the velocity check and set isStart only in an OnClick handler, so the prompt ends only when the player taps the trailer. isStart is static and Start resets it to false. In mode3_CarController, though, ishelpPrompt is probably left set when the player quits level 1 mid-help. So I also reset ishelpPrompt in the car controller's init, next to the other flags.

The tests should pin down three things. On level 1 after tapToStr_btn, pressing speed gives zero torque and help_prompt2 stays shown. Sending OnClick to the trailer hides help_prompt2, and the cars then drive. In Mode 3, after leaving level 1 through pause and main, selectBtn on level 8 sets isTruck. The Mode 3 test should send OnClick instead of setting the velocity by hand.